The Turret script is cluttered with redundant casts that make it hard to read and maintain. Expressions like ((Component)this).gameObject, ((Component)shot).GetComponent, and ((Component)Camera.main).GetComponent<Camera>() appear throughout, along with a needless (float) cast on shotForce. These say nothing the compiler doesn't already know, and they obscure the real logic in touch handling, shooting, damage and pickup effects. I want the Turret code cleaned so it reads like ordinary idiomatic Unity C#, behaving exactly as it does now. This fits the wider tidy-up across the other gameplay and UI scripts.

Right now Turret reaches its own GameObject and Transform through explicit upcasts: ((Component)this).gameObject when registering with and removing from ch_turretManager and when destroying itself, and ((Component)this).transform.position/rotation whenever it spawns a pooled particle effect in applyDamage and the pickup branches. Shooting casts the spawned shot to Component before calling GetComponent, and the flamethrower particle system is cast to Component just to reach its transform. Three places — OnTouchBegan-style handling, OnTouchMoved and moveOnInput — go through ((Component)Camera.main).GetComponent<Camera>() to call ScreenToWorldPoint.

None of these casts changes behaviour. Turret derives from MonoBehaviour, so this already exposes gameObject and transform as inherited members. The pool's Spawn result probably is a Transform, and flameThrowerPE a ParticleSystem; both are Components, so GetComponent and transform are directly available — worth a quick check of their declared types, but the casts only compile if they are Component subtypes anyway. Camera.main is already a Camera, so looking up its own Camera component returns the same object; dropping that hop also saves a pointless component lookup on every touch move. The (float) cast on shotForce is dead weight because multiplying a Vector by an int or float promotes implicitly; if shotForce is an int the product is still computed in float, so the force is identical.

I'll simply remove the wrappers rather than, say, caching transform or the main camera in fields. Caching would alter lifetime assumptions (Camera.main can change between scenes) and widen the change beyond readability. Keeping the same member access preserves ordering and side effects exactly: removeTurret still runs before the death explosion is instantiated and before Destroy, and the flamethrower is still detached from its parent before the turret is destroyed so its particles can finish. I'm also leaving Object.Instantiate and Object.Destroy qualified and the ((Bullet)shot.GetComponent(typeof(Bullet))) lookup as it is, since those forms are not wrong and switching to the generic GetComponent is a separate style choice.

Edge cases: Camera.main can be null if no camera is tagged MainCamera; before, the cast plus GetComponent would throw on null, and now the direct call throws in the same situation, so nothing gets worse or better. One thing to confirm is that Turret doesn't declare a field named transform or gameObject that would shadow the inherited members — the code already uses ch_transform as its cached reference, so probably not, but I'll check before relying on the bare names.

The same cleanup pattern applies in the sibling scripts — Enemy, ButtonManager, Menu_ButtonManager and AnimationEventFunctions — where similar Component, Behaviour, ICollection, Vector2 and Color casts are being removed in the same spirit, so Turret should match them stylistically.

For verification, behaviour must be unchanged: a turret should still register on start, aim toward a touch or input point at the same angle, fire bullets with the same force along lookPos.normalized, spawn damage and pickup particles at its own position and rotation, and on death unregister, leave the flamethrower effect unparented, spawn the explosion and be destroyed. A play-mode test that fires a shot and checks the bullet's velocity direction, plus one that kills a turret and asserts the manager no longer lists it, would pin this down.